Creating an order and editing an order each build and send their own settlement request whenever the request carries settlement items. The two copies are identical today. If one is later changed without the other, a new order and an edited order would settle differently. I want one shared settlement step that both paths use. Creating an order must keep its current behaviour: when there are no settlement items and cash-desk auto-print is on, it prints the cash-desk receipt. Editing keeps its current behaviour too.

CreateOrderingCommandHandler checks request.Settlement?.Items for null or emptiness. When items are present, it sends a SettleOrderingCommand with the invoice serial, fiscal year, details, tip amount and IsCashDeskAutoPrint. Otherwise, if IsCashDeskAutoPrint is set, it sends a PrintOrderingCommand of type CashDesk. The edit handler builds the same SettleOrderingCommand under the same condition but has no print fallback. The settlement logic is copied, not shared, so the two can drift.

The create path needs to know whether settlement happened, so it can decide about the cash-desk print. I'll add a static helper next to the existing item-building code in OrderingInvoiceItems. It sends the command and returns true, or returns false when there are no items. Create then prints only when the helper returns false and auto-print is on. Edit calls the helper and ignores the result. I'm leaving the print fallback out of the helper on purpose: edit has never printed there, and folding it in would quietly change edit's behaviour. Returning a bool keeps that choice with the caller. The helper takes the whole OrderingParamDto, so both handlers must pass that type; the edit handler probably does, but I need to confirm it. Edit reaches the helper through the Commands namespace.

Edge cases are a null Settlement, null Items, and an empty list; all three must return false and send nothing. Tests should cover both paths. On create: settlement items present means SettleOrderingCommand is sent and no CashDesk print. No items with auto-print on means exactly one CashDesk print. No items with auto-print off means neither command is sent. On edit: items present produce a settle, and no print ever happens.